In the tutorial animation, the caption under the demo shows the wrong text. When the animation demonstrates pressing and holding a picture to lock it, the scrolling caption appears. In the other case, the hold-to-lock caption appears. The captions need to match what is being animated, or users learn the wrong gesture.

The branch on `_bIsTutorialHoldAndLock` picks a bottom-text layout from `_llTutorial`, makes it visible and clears its animation. The two resource ids are crossed. The hold-and-lock branch looks up `llTutorialAnimationsBottomTextScrolling`, and the else branch looks up `llTutorialAnimationsBottomTextHoldToLock`. Each branch then works on the wrong layout. I'm swapping the two ids and leaving the rest of each block as it is. I could instead flip the condition, but that would invert the meaning of the flag for anyone reading the block, so swapping the ids reads better. Other places that read `_bIsTutorialHoldAndLock` or hide these layouts still need a look, in case they carry the same mix-up.

For the test, I'd cycle through the tutorial. The first cycle probably prunes a picture, and the second presses and holds one. I'd wait for a caption to appear, then disappear, then appear again. At that point the visible layout must be `llTutorialAnimationsBottomTextHoldToLock`.